Several controls on the main form have names that don't match what they are. The volume slider is a track bar but is called panelVolume. The colour-opacity slider is also a track bar and is called rdbColorOpacity, like a radio button. The search-source label is called btnSelect, and the search panel is called TxtUsernamePl. Rename them so each name matches the control's type and purpose, and keep the UI tests working.

The form declares panelVolume and rdbColorOpacity as DSkinTrackBar, btnSelect as a DSkinLabel and TxtUsernamePl as a DSkinPanel. Each name suggests a different kind of control, so anyone reading the setup or tests is misled. I'll rename them to trackVolume, trackColorOpacity, labSelect and panelSearch in the field declarations, in the designer setup (construction, property block, SuspendLayout and probably the matching ResumeLayout), and in the form logic. That logic sets trackVolume.Value from LastVolume, sets labSelect.Text from the musicMenu loop, sets trackColorOpacity.Value from ColorOpacity, and makes the volume track's BackColor transparent. The comment about labSelect keeping its designer text needs updating too.

The risk is the tests. They reach private fields by string name through _app.Field<T>(...) and Control<T>(app, ...), so the compiler won't flag a stale name; it only fails at runtime. The volume test (click at half width, mute with btnVolume, restore), the opacity click test, and the settings assertions on the search-type label text all need the new strings. Event-handler method names tied to the old control names still need a look. The tests should pin down that each control is found under its new name and behaves as before: the volume restores to the same level and _currentVolume matches.